The table view only offers a public `dataSource` field, typed `IList<object>`. Older UI code in the new equipment and refine screens instead assigns any list, such as `List<EquipItemData>`, straight to `dataSource` and expects the rows to rebuild. Those assignments either fail to compile or do nothing visible. Callers also refer to a table view showing-type enum with `normalShowing` and `smallShowing` values, which does not exist yet. Both the old assignment style and that enum need to work.

Right now `dataSource` is a plain public field. Assigning to it does not instantiate any rows. Only `SetDataAndTemplate` does that: it destroys every child, resets the list, and calls `AppendData`, which clones `template` once per item. The field's type, `IList<object>`, also rejects typed lists like `List<EquipItemData>`. So I'll move the storage to a private non-generic `System.Collections.IList` and put a `dataSource` property in front of it. The getter returns the store. The setter copies the value into a `List<object>` using `Enumerable.Cast<object>` and hands it to `SetDataAndTemplate`. That keeps a single rebuild path instead of a second one.

The older callers never set a template. Their convention is that the first `ListItemBase` already under the table is the template. When `template` is null, the setter picks it up with `GetComponentInChildren` and deactivates it. This creates a problem, because `SetDataAndTemplate` destroys all children and would destroy the template too. I'll skip `template.transform` in that loop. The skip is guarded with a null check, so a null template behaves as before. One thing to watch: a table with no `ListItemBase` child still ends up with a null template, so `AppendData` would fail on a non-empty list. Assigning null is another open case, since `Cast` would throw on it. Every internal use of `dataSource` switches to `source`.

I'll also add `TableviewDef.enumShowingType` alongside this for the callers. A test should assign a typed list and check three things: one active row per item, the item data reaching `SetItemCellData`, and the template still existing but inactive after a reassignment.